In the link-account prompt, the two button labels sit in locals named `buttonOne` and `buttonZero`. Those names say nothing about which label is for continuing as a guest and which is for the override action. Rename them for their purpose so the prompt call can be read at a glance and is harder to wire up wrong. The prompt's behaviour must not change.

Right now the method pulls four strings from TextTableManager. `buttonOne` holds the "$auth_prompt_link_override_button" text and `buttonZero` holds the "$auth_prompt_link_continue_button" text. It then passes `buttonZero` with ContinueAsGuest and `buttonOne` with UseGameCenter to OpenPromptScreen. The numbers in the names probably reflect the order of the buttons. They do not say what each one does, so anyone reading the call has to trace back to the text keys to confirm that the continue label goes with ContinueAsGuest. I'll rename them to `continueButton` and `overrideButton` after their text keys. The same tidy-up of vague locals is going through the leaderboard and gun-loader code.

This is a rename of locals only. The argument order, the text keys and the callbacks all stay exactly as they are, so what the player sees should not change. Nothing outside the method refers to these locals, so no other code needs updating. A quick check that the prompt still pairs the continue text with ContinueAsGuest and the override text with UseGameCenter is enough.